In the menu sizing code, the variable holding how many toolbar rows fit into the height has an unclear, non-English name (yukseklik). Rename it to something that says what it holds, so the height-snapping logic is easier to read and maintain. Behaviour should not change.

The sizing code subtracts the top and bottom padding from size.Height. It then divides by the row height, which is toolbarHeight minus that same padding. The result is an integer count of whole rows that fit. If that count is above zero, the height becomes the count times the row height, plus the padding again. So the height snaps down to a whole number of rows. The variable holding the count is called yukseklik, which is unclear to readers and suggests a height rather than a number of rows. I'm renaming it rowCount. The comment that mentions it must change too, or it would refer to a name that no longer exists.

This is a pure rename, so the arithmetic, the greater-than-zero check and the fallback stay exactly as they are. When the base height is below one row, the count is zero and the height is kept unchanged. Since the name is local, no other code depends on it. There is nothing new to pin down in tests. Existing sizing tests, if any, should still pass unchanged, including the case below one row.